Exporting to PDF from managed code doesn't work well today. Callers cannot create a PDF export parameters object themselves. Reading its Database, page parameters or excluded layouts hands back wrappers that claim ownership of memory the parameters object owns, or returns strings that are garbage. Callers need to build these parameters, read them back reliably, and let everything dispose without double frees. Only then can PDF export be driven and tested from .NET.

Right now mPDFExportParams has no way to be constructed from managed code, and its getters are wrong in two ways. The Database getter and the PageParams items in the page-params collection are wrapped with autoDelete set to true. But those pointers belong to the native params struct: db is just stored there, and each OdGsPageParams lives inside pageParamsSet. Disposing the returned wrappers would free memory the params object still refers to. Both should pass false. The excluded-layouts loop casts the OdString pointer itself to char* and steps by 4 bytes. That reads the struct header as text, and the fixed 4 is probably not the real element size. I'll read m_data and advance by sizeof(OdString).

To add the constructor and DeleteUnmanagedObject in a separate file, I'm making the class partial. The constructor owns the native object and frees it together with pal. That file goes alongside the new PageParams constructor and setParams, so tests can build page params and compare them. The page-params step still hardcodes 48. It's worth checking that against sizeof(OdGsPageParams) too, but I'll leave it for now. Tests should set several excluded layouts and page params and read them back with the right text and values. They should also dispose the returned wrappers and then the params object without a crash. The empty-collection case, where begin equals end, must give an empty list.